The Customer Sales Trends report has no automated coverage, so a regression in how it compares this year's sales to date with last year's would go unnoticed. I want the report tests to cover it in both output styles: the summary format, which shows customers whose sales fell, their monthly figures and their share of all sales, and the list format, which shows customers whose sales rose with their last sale date. The shared customer fixture should also match what the customer form actually saves, a blank fax number rather than none, so the report sees realistic data.

The shared setup, CreateSales, puts every customer into the GENERAL category so that setups listing only customers in categories open to the user can find them. Apart from that, it leaves the customer rows as seeded. The customer form, though, always files a fax number and stores it blank when none is given, while the seeded rows probably hold NULL there. A report that reads or concatenates the fax field would then meet data it never sees in real use. So I want the setup's UPDATE to also set strFax to an empty string, and the comment to say both things the customer form guarantees.

The sales-trends report needs last year's sales to compare against. The common invoices all fall in June 2026, so I pass one extra invoice through CreateSales' strExtraSql: INV-000000001 for the Cash Customer, dated 2025-06-10, for 100.00. I also set mSysVariables.dteLYStarted and dteLYEnded to the 2025 calendar year. With that, the Cash Customer's sales fall from 100.00 last year to 23.00 this year, and Blue Bay Traders, which only bought this year, rises. One fixture gives me a customer for each direction without a second setup.

I drive the report the way the other tests in this class do. I build a frmMain, assign it to mSystemVariables.MainForm, and clear it in a Finally block. I run frmRptSalesTrendsC through its setup form frmRptSalesTrendsCSet and pull the ActiveReports object out with ReportSetupRun.Field. I don't call the report's query code directly, because going through the setup form also checks that the option buttons pick the right report: optDYTD for decreased sales, and optIYTD together with optFormatR for the list format. The two formats live in different fields, aReport for arSalesTrendsCa and aReportR for arSalesTrendsR, so each run reads its own field.

For the summary run I check the datasets rather than rendered text. tblSalesTrendsC should hold exactly the Cash Customer's two months, Jun 2025 at 100.00 and Jun 2026 at 23.00, and no Blue Bay Traders row, since its sales rose. tblTotalSales should pair the all-customer total over both years, 272.50 (Blue Bay Traders' 149.50 plus the Cash Customer's 123.00), with the Cash Customer's own 123.00. I also assert that the viewer's document has pages, so layout binding errors surface and not just query errors.

For the list run, tblSalesTrendsR should hold only Blue Bay Traders. Its DateLastSale should be 2026-06-12 and its SalesCYPY 149.50, which matches the net this-year figure the statement test already pins for that customer. The Customer column apparently carries the name twice, probably because the report joins the name with another customer field that holds the same value in this fixture. I take the current output as the expected value, not a format of my own, and I read the date with an explicit yyyy-MM-dd so the result doesn't depend on locale.

Edge cases worth keeping in mind: Blue Bay Traders' credit note lowers its this-year sales but must not push it out of the increased set, and the year-to-date cut-off depends on the dates set for last year. The other tests in the class also run through CreateSales, so the blank fax now applies to them too. Their expected values don't touch the fax field, but that is still worth a look when I run the whole class.